The friends view model unsubscribes the same four service events (the InvitePlayService error and the FriendRequestService error, friend-list response and not-authenticated error) in two places, at setup and at dispose. The copies can drift apart, so adding an event later risks a leaked or doubled handler. The unsubscription should live in one place, with no change in behaviour.

Right now InitializeServices first detaches OnError from InvitePlayService.Error, OnError from FriendRequestService.Error, OnFriendListResponse and OnUserNotAuthenticatedError. It does this so that calling it again does not stack handlers, and then it attaches the same four. Dispose repeats those four detach lines before it calls InvalidateCache. Both copies are the same today, but nothing keeps them that way. If someone subscribes a new event in InitializeServices and updates only one of the detach blocks, re-initialisation would double the handler or Dispose would leave it attached. I'm pulling the detach block into a single private UnsubscribeServices method and calling it from both places.

I'm making it private rather than virtual. InitializeServices is protected virtual, so a subclass that overrides it takes on its own subscriptions anyway, and I don't want to widen the extension surface for a cleanup refactor. Order stays the same: detach before attach in InitializeServices, and detach before InvalidateCache in Dispose. Removing a handler that was never added is a no-op for C# events, so calling it on first initialisation stays harmless. Nothing else needs to change. A test worth having initialises twice and checks that one error raise calls OnError once. It then disposes and checks that raising the four events no longer reaches the view model.